ResourceManager does not build against the rest of the loading code. Its scene-load cleanup checks the singleton through a lowercase `instance`, while every caller uses `Instance`. Its `LoadType` enum also lacks several load modes the loaders need. Scene changes should release unused assets again.

Today `UnloadUnusedAssets` runs on every scene load and compares `this` with `SingletonMonoBehaviour<ResourceManager>.instance`. Every other caller, such as the popup, story chara, master table and `SpriteLoader`'s coroutine runner, goes through `.Instance`. So the lowercase name probably either does not resolve or is not the member that holds the live singleton. I will switch to `Instance` rather than add a second alias, so there is one way to reach the singleton. The guard itself stays: only the real instance calls `Resources.UnloadUnusedAssets`, and a stray duplicate does nothing.

`LoadType` has only Resources, Downloaded and InternalData. I append the further modes the loading code distinguishes at the end, so the existing members keep their positions and values. `SpriteLoader.ResolvePath` branches on Downloaded and InternalData, so it still needs a look at what the new types should resolve to. A test should check that a scene load on the singleton unloads unused assets and that a duplicate instance does not.